Some names in the countdown label code mislead readers. A font variable is called courier even though it loads the Crystal font, and there is an unused bounds read left over. The code should say what it does, with no dead lines, and behave exactly as before.

Right now the countdown label's constructor loads "font-Crystal.ttf" into a variable named courierTrueTypeFont, which suggests a different font. It also computes minY from the label's local bounds. Despite the name, it reads Point11.X, and nothing ever uses the value. GetIntegerLength builds a temporary string only to return its length. None of this is a bug, but it is misleading. The related files are getting the same treatment: newX becomes newY, barWidth becomes barHeight, and the testAsplode names go.

I'll rename the font variable to crystalFont and drop the minY line. It only reads bounds and assigns a local that nothing uses, so behaviour should not change. I'll also fold GetIntegerLength into a single return of number.ToString().Length. Text, color, scale, rotation and AddChild order all stay as they are. This is a pure refactor, so the checks are that it still compiles and the countdown still renders the same. No new test is needed.